The FortFace DTO names are inconsistent and clumsy. The SDK handshake request has its own SDK-specific type, even though the SDK and back-office handshakes send the same base fields and get the same response. The liveness storage type also carries a redundant "Session" in its name. We want a single shared handshake request type that the back-office variant can extend with its extra field, and tidier storage naming. Behaviour must not change. This is a naming and structure cleanup that makes the FortFace classes easier to follow.

Today `sdkHandshakeAsync` in FortFaceService builds a `FortFaceServerSdkHandshakeRequest`, filling in `Action`, `AccountName` and other fields, and passes it to the client's `SdkHandshakeAsync`. That call returns a `FortFaceServerHandshakeResponse`, a type that is already shared. The back-office handshake needs the same base payload plus a `Quantity`. Keeping an SDK-only request type means either duplicating fields or deriving from a type whose name says "SDK". So I'll use one `FortFaceServerHandshakeRequest` as the base and let the back-office request inherit from it.

On the storage side, `FortFaceSdkLivenessSessionStorageData` is used in four places: the declaration of the local in the liveness flow, the object created to fill that local, the generic argument to `fortFaceRepository.GetSessionDataAsync`, and the parameter of `cropLivenessImageToFace`. I'll rename it to `FortFaceSdkLivenessStorageData`. The serialized shape should stay the same, since blobs already stored are read back through `GetSessionDataAsync` whenever `JsonStorageBlobVersion` is non-zero. As long as property names like `Api` and `ImageHash` don't change, the JSON should still deserialize. I still need to check that the repository doesn't embed type names in the stored data.

The client method signature changes at the same time, and its now-unused `Melsano.DataAnnotations.Attributes` import goes. The rename also has to reach the DTO definitions and any other callers, which I'll find by searching the project. A test should confirm that the SDK handshake posts the same JSON body as before. It should also confirm that an existing liveness storage blob round-trips into the renamed type and still yields a cropped face image.